In the label manager, GetLastOperation stores the selected object in a local called `obj`, which says nothing about what it holds and reads like a generic object. Rename it so the method is easier to read, with behaviour unchanged.

GetLastOperation reads the selected value of cbObjects as an int into `obj` and the operation type into `oper`. If `obj` is 0, it writes 1 into both range text boxes and returns. Otherwise it asks Operations.MaxDocNumber for the highest document number and suggests one less than that, with a floor of 1. The name `obj` hides that the value is an object identifier and is easy to misread as an object reference. I am renaming it to `objectId` to match what cbObjects supplies.

The variable is local to the method, so only its three uses change: the declaration, the zero check and the MaxDocNumber argument. I am leaving `oper` and `maxDoc` alone to keep the change small, though `oper` could get the same treatment later. The logic is untouched, including the early return for object 0 and the clamping of maxDoc. No new test is needed beyond confirming the project still builds and the suggested range is unchanged.